The log-writing routines in SoftPhone open a FileStream, wrap it in a StreamWriter, write a timestamped line and then close both by hand. If anything throws between opening and closing, the file handle stays open. Later writes to the same log file can then fail. The file stream should always be released, whether the write succeeds or not.

Both log methods work the same way. They open or create a FileStream at strPath and build a StreamWriter over it. They write the message with a "[yyyy-MM-dd HH:mm:ss] " prefix taken from DateTime.Now, then flush, then call Close on the writer and on the stream. Those closes only run when everything before them succeeds. An exception in WriteLine or Flush, such as a full disk or an I/O fault, skips them and leaves the handle to the finalizer. Meanwhile the next log call may hit a sharing violation on the same path. The other logging helper, which writes strMsg to strFullPath, has the same shape and should get the same treatment.

I'll wrap the use of fs in a using block so Dispose runs on every exit path. I'll leave the body as it is, including the explicit Close calls, after which Dispose is harmless. Wrapping vw in its own using would be cleaner, but it isn't needed, because disposing fs releases the OS handle. I'm keeping the change small. A test should make the write throw, then check that a second write to the same file can open it again.